The tool that runs PowerShell to create and export certificates can hang for good when a child process writes a lot to standard error. It reads stdout to the end and only then reads stderr, so a full stderr pipe blocks both sides. The Process objects are also never disposed. Certificate operations should finish reliably and release process resources whether they succeed or fail.

Right now the creation and export invocations redirect both output streams, then call StandardOutput.ReadToEnd followed by StandardError.ReadToEnd, and only after that call WaitForExit. The comment claims both streams are drained before waiting, and that part is true. The ordering is still the problem. If the child fills the stderr pipe buffer while we are blocked reading stdout, the child stops and waits for us, and we never return from the stdout read. This is the classic redirected-stream deadlock. It can hit both the creation call and the export call. The second call also reassigns the same process variable, and none of the Process instances, including the one in the later method that only reads stdout, are ever disposed.

The fix is to start an asynchronous read of stderr before doing the synchronous read of stdout, then collect the stderr result. That keeps both pipes draining at the same time. I prefer it to switching to OutputDataReceived/ErrorDataReceived events, because it keeps the existing string-based error handling intact with little churn. Blocking on .Result is fine here since the stdout read is already synchronous. I'll change each process to a using declaration and give the export call its own variable, exportProcess, so that its ExitCode check reads the right object. A test should run a command that writes heavily to stderr and assert that it completes and that the error text appears in the thrown message.